The shared URL prefix for package and blog images is called `PackImage2`. The "2" says nothing about what it is, and it hints that an older variant exists when it does not. One view model's loader is also oddly named `GetPackages1`. Please give the prefix a name that says it is the image root, and give the loader a plain name. Image URLs must resolve exactly as they do today.

Right now every view model that loads packages, packs or blog posts builds the image address by putting `Urls.PackImage2` in front of the relative path. It does this when `HasImage` is set or the path is non-empty, and otherwise falls back to the bundled logo. `PackImage2` is just ROOT_URL, or an empty string when ROOT_URL is null. So the problem is naming only, not behaviour. In this file the async loader is also called `GetPackages1`, and the suffix is unclear.

I'm renaming the field in the Urls class to `PackImageRoot` and keeping its initializer, so the null check on ROOT_URL still yields "". I'm not adding an alias for the old name, because a stale reference should fail to compile. I'll update every use, both the `Urls.` and `Utility.Urls.` forms, across the view models, including the blog `Cover` path here. Renaming `GetPackages1` to `GetPackages` means its callers, probably in a page's code-behind or XAML bindings, need a look, and so does any existing member that already has that name. Checks should confirm that image URLs are unchanged, both with ROOT_URL set and with ROOT_URL null.